Copying a postal address with the FwPostalAddress copy constructor gives an object whose postal fields are all empty. Only the base state carries over. A copy should keep the source's internal location, building address, postal box, town, region, postal code and country, so that duplicated addresses are not silently blanked.

Today the copy constructor passes obj to the base constructor and then calls Initialize inside a try/finally that sets a flag. The existing doc comment says Initialize resets every postal field to empty. So m_internalLocation, m_buildingAddress, m_postalBox, m_town, m_region, m_postalCode and m_country all come out blank, whatever the source held. My fix is to keep the Initialize call for whatever other setup it does, then assign each of those seven fields from obj before the flag is set. Doing the assignment after Initialize means the reset cannot wipe the values again.

Plain assignment is enough because strings are immutable. If m_buildingAddress is a list or some other reference type rather than a string, the copy shares it, and I should check its type. I also update the doc comment to describe the new behaviour. A test should fill every field on a source address, copy it, and check that each value matches, including null or empty values in the source.